Deep-copying a Fennonia array of DataObject elements gives a copy whose elements are still shared with the original, so editing one changes the other. Subclasses whose constructor takes the lengths as a params array cannot be copied at all. Copies must be independent and work for both constructor forms.

Today the copy checks `typeof(DataObject).IsInstanceOfType(this.ElemType)`. That asks whether the `Type` object itself is a DataObject, which is never true. So `CloneDimension` never runs, and the element references from `array.Clone()` are simply shared. The correct question is whether the element type derives from DataObject, so I'm switching to `IsAssignableFrom`. Value-type elements are still handled by the shallow clone alone.

The result is built with `Activator.CreateInstance(this.GetType(), args)`, where `args` spreads the lengths out. Reflection doesn't expand params arrays, so a subclass declaring `(Type, params int[])` probably fails to construct. When a `(Type, int[])` constructor exists, I'll pass `ElemType` and `Lengths` directly. Otherwise I'll keep the spread form.

Related copy code, such as `UnstrGrid.DeepCopy`, has similar type-losing problems and should be fixed alongside. Tests should check that changing a copied DataObject element leaves the original untouched, that value-type arrays copy correctly, and that both constructor forms copy.